A rocket fired at a helicopter sometimes hits the wrong thing. If the player fires again during the half-second before the explosion, the explosion appears at the second target and that object is switched off, while the helicopter that was actually hit survives. A rocket should destroy whatever it hit when it was fired. Separately, the character object attached to the player is not kept at the player's height, so it drifts vertically.

In the WEAPON_RL branch of the firing coroutine, the code waits with yield before spawning the explosion and deactivating the target. Both steps read `hit`, which is a shared static that any later raycast overwrites. If a second shot goes off during the 0.5 s wait, `hit.point` and `hit.collider` now describe the newer target. That target gets the explosion and `SetActive(false)`, and the helicopter escapes. The branch that waits 1.0 s and offsets the explosion by 10 units along world z has the same problem.

The fix is to copy `hit` into a local `rocketHit` when the branch is entered and to use that copy after each wait. RaycastHit is a struct, so the copy is a snapshot and later raycasts cannot change it. I prefer this to making `hit` non-static, because the comments say other code treats these statics as shared state, and changing how it is stored could affect that code. Whether the collider's object can be destroyed during the wait still needs a look. The tag checks before the wait can keep reading `hit`, since nothing runs between the copy and those checks.

There is also a separate bug in the character sync. It assigns `character.transform.position.y` to itself, which does nothing. It should take the y value from `transform.position`. This matters now that the test setup puts the CharacterController on a child "Character" object instead of on the player itself.

The test should fire at the Apache, then aim at the Tower and fire again before the half second is up. It should then check that the Apache is gone, that an explosion and the Bomb sound occurred, and that the Tower still exists.